The colour-settings form reads four RGB triples from MyConfig.INI, in both the load handler and the Exit handler. Each triple lands in a local with a generic name (array, array2, array3, array4). Nothing in those names says which line, L1, L2, L3 or N/ALL, a triple belongs to. That makes it easy to pair the wrong section with the wrong button when editing the load or change-on-exit logic. The locals should be renamed to say which line each holds. Behaviour must stay exactly the same: the same sections are read and the same colours are applied and compared.

Two handlers in this form follow the same pattern. Load and buttonExit_Click each allocate four int[3] buffers. They read the sections ColorSet_L1, ColorSet_L2, ColorSet_L3 and ColorSet_N/ALL from MyConfig.INI, which sits next to the executable, and they reuse one NameValueCollection to do it. Each value is converted with Convert.ToInt32 into the matching buffer. Load then sets buttonX1 through buttonX4's BackColor with the three-argument FromArgb. Exit rebuilds each colour with an explicit alpha of 255 and compares ToArgb values to decide whether to prompt with promptInfo1.

The problem is readability. The buffers are called array, array2, array3 and array4. The only link between array3 and ColorSet_L3, or between array4 and the N/ALL section and buttonX4, is the order of the statements. The Exit condition is one long line of four comparisons, and a swapped index there would be hard to see.

I plan to rename the buffers after their sections: rgbL1, rgbL2, rgbL3 and rgbNAll. "NAll" is the closest identifier-safe form of the "N/ALL" section name. The "rgb" prefix shows that each holds three components, not an ARGB value. I'll make the rename in both handlers so the two copies stay parallel and can be read against each other. I also considered pulling the shared INI-reading code into a helper or returning Color values straight away. That would be a bigger structural change, and it touches the detail that missing sections leave zeros and so give black. I'm keeping this to a rename so it carries no behavioural risk.

The edge cases stay as they are, and I need to be careful not to disturb them. The NameValueCollection is reused across sections, and each loop runs to nameValueCollection.Count. That count decides how many slots get written. A section with no values leaves its buffer at zeros, which is what the existing comment describes, and the rename doesn't change that. A section with more than three values would still overflow the buffer. A comment in Load that's partly visible already discusses values that make FromArgb throw. I'm not addressing either point here. I'm also leaving the alpha handling alone: the implicit 255 in Load and the explicit 255 in Exit still match under ToArgb.

Nothing outside these two methods should need to change. The buffers are locals, so no other code can refer to them by name. The comments around the buffers talk about "its array" and "that line" in general terms, so they still read correctly. I'll check each handler to confirm every old name is gone and that each new name maps to the same section and button it did before: L1 to buttonX1, L2 to buttonX2, L3 to buttonX3 and N/ALL to buttonX4. The compiler will catch any name I miss, but it won't catch a mapping I swap, so that check is the real review step.

A pure rename needs no new test, though a regression check could fix the current behaviour in place. With an INI holding known triples, loading the form should give each button exactly the stored colour. Pressing Exit without changes should skip the prompt. Changing any one button should trigger it. A missing section should still produce black for its button.